Two of the string-sending helpers set errorCode to -1 and then overwrite it straight away with the value SendMessage returns. The first one also has a comment claiming -1 is returned if SendMessage throws, which cannot happen, because an exception leaves the method. Readers may trust that comment or the dead default. The code should say plainly that the error code is whatever SendMessage returns, with no change in behaviour.

Both methods that marshal a string to a BSTR and send it declare `int errorCode = -1`, then assign the result of `SendMessage` to it with nothing in between that reads the -1. The comment above the first one says -1 comes back only if `SendMessage` throws before assigning. That is wrong: if the call throws, the exception propagates and nothing is logged or returned, so the sentinel is never seen. The second method repeats the pattern with no comment. I will declare `errorCode` at the point where `SendMessage` is called and drop the misleading comment. I keep the comment that explains the BSTR lifetime, since it is still accurate and useful.

I also considered wrapping the call in try/catch so that -1 really does come back on failure. That would change behaviour, and it would hide exceptions that callers may rely on. A tidier fix would be try/finally so that `FreeBSTR` always runs. That is a separate concern, and I leave it out to keep this change purely about readability. The trace output and any return or use of `errorCode` later in these methods stay as they are. No other call sites need to change. Existing tests should pass unchanged, because the observable results are identical.